There is no way to check whether a PACS peer is reachable and answering DICOM. We need a Verification (C-ECHO) client. It has to parse the peer's response command set, which has no preamble or meta header, and encode our own request command set. The DICOM file reader and writer cannot do either today.

Today the DicomFile class only parses whole files. Its element loop, ReadElement, is private and is driven by the file-reading path. WriteItem is private static as well. A C-ECHO exchange carries command sets inside PDVs. A command set is a bare data set in implicit VR little endian, so the verification client cannot reuse the file entry points. I add a public static ReadDataSet(bytes, explicitVR). It wraps the buffer in a DicomFile and calls ReadElement repeatedly until _pos reaches the end of the buffer. I also make WriteItem public so the request can be encoded with the existing element writer, instead of writing a second encoder in the network code.

The loop discards ReadElement's return value. An item delimiter in a command set would probably not stop parsing, but command sets should not contain one. A truncated trailing element probably throws from the reader, and the caller should handle that. Tests should round-trip a small command set through WriteItem and ReadDataSet in implicit VR, and check that Status (0000,0900) is found with its value.